When play builds MasterScene, its GameManager is always set up as the full game, so a demo run can never be modelled. In the demo build, going through the last dungeon's exit room should end the run with the YouDidIt film. Play needs a demo mode that exercises that ending.

Today the helper that configures GameManager for play takes its setup values: player prefab, spawn point and the optional SegmentManager. It writes each into the manager's private fields through Kit.Set before the camera manager prefab is built. Nothing writes m_isDemo, so the GameManager that play builds is always the non-demo one. The demo's ending, where the last dungeon's exit room leads into YouDidIt, therefore never triggers. I'm adding an IsDemo flag to the setup, documented against GameManager.m_isDemo, and setting it the same way as the other fields. Flipping the field from a test or a global instead would bypass the one place that configures the manager.

Elsewhere, MasterScene's setup passes Scenes.Demo, a new static toggled by `--demo`. The village tests drop the tower-destroyed and pawnshop cases and the direct YouDidIt call. A test should take a demo run through the last exit door and check that the YouDidIt film loads. It should also check that the film then returns to the main menu.